The background worker helper misreports its state. IsAlive can stay true after the work has finished. DoAfterRun is told the run finished normally even when Run failed with an unexpected exception. Stopping with wait can return before the worker itself has finished. Callers need all three to be accurate.

Today IsAlive only checks that worker exists and its thread is alive. If the thread outlives the task, or is kept around, callers see the worker as busy when the task is already completed. I'll also require that task is null or not yet IsCompleted. In the run wrapper, complete starts false and is set true only in the ThreadAbortException and InterruptProcessException handlers. Any other exception leaves it false, so DoAfterRun gets true as if Run returned normally. That's backwards. I'd rather start complete at true and clear it right after Run returns than add another catch for every exception type, since the default then covers every abnormal path.

In the stop path with wait set, we join utilityThread but never wait for the worker. The caller can get control back while the worker is still in DoAfterRun. I'll also call Join() there. I still need to check that Join doesn't deadlock when stop is called from the worker thread itself. Tests should cover three things. IsAlive turns false once the task completes. DoAfterRun receives false when Run throws an arbitrary exception. A waited stop returns only after the worker has ended.